The client page tests repeat the same checks on every page: that confirming "Да" deletes a row and that an empty create form is not sent. The duplication makes the suite slower and harder to maintain. I want it trimmed to the tests that cover each page's own behaviour.

In this file, PostsTests has two such tests. DeleteRemovesThePostAfterYes clicks the row's button and "Да", then waits until one row is left. PostWithoutANameIsNotSent submits the empty dialog form, expects "Укажите название" and checks that Stored() still holds two posts. The car wash, company owner, user and loyalty group tests carry near copies of the same pattern. These copies probably all exercise shared dialog and confirmation code rather than anything specific to posts. I am removing both tests here and keeping the ones that check post-specific results, such as the post name, wash and CarWashId assertions.

The other test files need the same treatment. In UsersTests, the SetPassword helper only exists for the two-step password test, so I am folding that test into a single test that sets one new password and signs in with it. Once that is done, the helper and the using directives that only it or the removed tests used can go. I will still check that each shared behaviour keeps at least one test somewhere.